Asking for the module components of one module returns every component for every module, because the module ID passed in is ignored. Callers that fill a module-specific list get entries from other modules. The lookup should return only the components that belong to the requested module.

Right now GetModuleComponentByModuleID gets the IDBModuleComponent data object and calls SelectAll(RecordStatus.All). The envelope it receives, which carries the module ID, is thrown away. So despite its name, the method returns the whole SYS_SETUP_MODULECOM table. The fix is to send the envelope through to a module-filtered select, SelectByModuleID, on the data layer. Filtering the full result set in the business layer would also work, but it would still load every row on each call. The data component still needs a check that it has, or gets, a query that filters on MODULE_ID.

The integration test should seed data that would show up a missing filter. I plan to insert two rows with the same unique MODCOM_TITLE, one under module 1 and one under module 2. Then I call the method with an envelope holding "1" and assert that only rows with MODULE_ID 1 come back under that title. IDs are chosen as MAX(MODCOM_ID)+1 so existing rows are left alone, and the test deletes its rows by title afterwards so later assertions aren't affected.